The report forms' Excel export creates a SaveFileDialog and never disposes it. Each export therefore leaves a dialog's handle and resources waiting on the finalizer. The export dialogs in the daily receiving report and the other report forms should be released once the save step is done.

In FrmReceivingByDay, the export code styles the worksheet borders and then creates a SaveFileDialog with the "收料日结报表" file name and an xlsx filter. It calls ShowDialog and, on OK, writes the file inside a try block. SaveFileDialog is a Component, so it is IDisposable. Nothing disposes this instance, and the same pattern repeats in the other report forms: delivery by unit, receiving by unit, delivery by material, delivery by day, the two date summaries, and receiving by material.

The smallest fix is a using declaration on each dialog variable. It keeps the existing flow intact, including the early return in the delivery-by-material form when the user cancels. The dialog is disposed at the end of the enclosing scope on every path. A using block would add nesting for no gain. Only the dialog's lifetime changes, so a check should confirm that the file still saves on OK and nothing is written on cancel.